The precompiled PBMessageSerializer does not build against the protobuf-net library this project ships, so game-server messages cannot go through it at all. Its writer code names a wire-type member that the library does not call by that name, and its Serialize override's declared access is not accepted by the compiler. I want the serializer to compile and be usable as is, producing exactly the bytes the game server expects for commands and events such as fish hits. Nothing about the wire format should change. Only the code needs to agree with the library it links against.

Every typed Write method in this serializer (evt_20305_UInfo, evt_20306, evt_20307, evt_20401, evt_20402, evt_XYZ and the goods record) writes each int and bool field the same way. It calls WriteFieldHeader with ProtoBuf.WireType.Varint and then WriteInt32 or WriteBoolean. The protobuf-net build we link against spells that enum member Variant, not Varint, so each of those calls is a compile error. The override at the bottom, Serialize(int key, object value, ProtoWriter dest), is declared protected internal. That also fails, because the base member lives in another assembly, and C# only lets an override there be protected.

The fix is to use the names the library actually exposes. I'll rename every WireType.Varint to WireType.Variant and declare the override protected. I won't add a shim or an alias. A constant or extension can't stand in for an enum member, and casting a literal 0 to WireType would hide the field's meaning in a file that is read mostly by comparing it against the message definitions. Variant is almost certainly the same underlying value as wire type 0, so the bytes on the wire should not change. The header for field 1 should still come out as 0x08, and the tests should confirm that rather than my assuming it.

None of the behaviour that the comments describe changes, and I want to keep it that way. Rotation and every other int32 still go out through WriteInt32, so a negative value is sign-extended and costs ten bytes. The optional goods fields (no, num, total, limit) are still skipped when they are zero, so zero and "not sent" stay indistinguishable. Null and empty nickname and goods lists are still omitted. The Serialize switch still casts on the key, and a key with no case still writes nothing. Those quirks are out of scope here. I'm only fixing the names, not the semantics.

The other partial of PBMessageSerializer, which writes the EVT envelope and its user and place records, uses the same Varint spelling, so it needs the same rename or the class still won't compile. I should search the whole project for any remaining WireType.Varint and for other overrides of TypeModel members declared protected internal. Read paths that compare wire types against Varint are probably affected too and need a look.

For tests, the point is to pin the actual bytes, not just that the code compiles. One test should serialize a CMD for command 10301 with timestamp "1" and a cmd_10301 payload (bulletId 2, fishId 99, roomid 7). It should assert the exact fourteen-byte sequence starting with 0x08 0xBD 0x50, then read it back and check that fishId is 99 and that the unrelated param_10206 stays null. That covers the varint header, the length-delimited nested message and the round trip through the public Serialize and Deserialize entry points.

A second test should round-trip an EVT 20303 with repeated deathFishId values and one added fish whose position has a negative y. That exercises the repeated path, nested evt_XYZ records, and the sign-extended negative int32 coming back as -2. Between them, these two tests would catch a wire-type mismatch on the write path, because a wrong header would change the bytes or break the read.